The controls options menu reads, restores and edits key bindings through bare numbers: 0 to 7 for the rebindable actions, and 8 for Enter on the gamepad path. Nothing in that code says which action each number means, so it is easy to rebind or restore the wrong action and hard to review. Input loading and resetting elsewhere has the same problem. Every place that talks to the input manager should name the action it means, and bindings, defaults and saved schemes must behave exactly as they do today. The doc reference to the input manager should also point to where it really lives.

The controls menu component keeps a `_storedScheme` array of eight key codes. When it opens it also stores `toggleBoost` and fills each slot with `InputManager.GetInputKeyCode(n)` for n from 0 to 7. When the player applies, it writes the slots back with `SetInput`. For the keyboard scheme it restores ids 0 and 1 (the turn keys). For the gamepad scheme it writes `_storedScheme[2]`, the jump key, into id 8. It then restores ids 2 through 7 for both schemes, sets `toggleBoost` and calls `SaveManager.SaveControlSchemes()`. The button handler passes the same raw numbers to `OpenKeyWindow` according to which rebind button was clicked.

None of this is wrong today, but every call depends on the reader knowing that 2 is Jump, 7 is Pause and 8 is Enter. The codebase already has an `InputId` static class in `Holoville.GameLib.Enums` for exactly this purpose. Its doc comment even points to the input manager under a `Holoville.GameLib.Input` namespace, while `InputManager` sits directly in `Holoville.GameLib`, so that cref needs fixing too. I plan to replace every magic number with the named id: in this menu, in the save manager's load and default paths, in `ResetInputs`, and in the `IsJump`/`IsEvade`/`IsBoost` style query methods. In those methods I can also drop the temporary `r` variable and return directly.

I'm keeping the plain constants instead of turning them into a real C# enum. An enum would force casts wherever the ids index `_InputGroups[_currInputGroup]`, and it would change the signatures of `SetInput`, `GetInputKeyCode` and `OpenKeyWindow`, which probably take ints now. That is a bigger and riskier change than the goal needs. The goal is readability with identical behaviour, so the constants must keep the same values as the literals they replace: TurnCCW 0, TurnCW 1, Jump 2, Evade 3, Boost 4, NextSong 5, PrevSong 6, Pause 7, Enter 8, and the four menu navigation ids 9 through 12. I need to check this against the class before touching anything. A single mismatch would quietly remap a key.

`_storedScheme` stays positional. Its slots 0 to 7 keep their numeric indices, because the array is this component's own storage and not an input id, even though the two line up. The gamepad branch still copies slot 2 (jump) into Enter. That is deliberate, since the defaults also bind both to the same joystick button, and it stays as it is. In the save manager the saved arrays are also positional: the gamepad array starts at Jump, so `gs[0]` maps to Jump, not to id 0. Only the first argument of each call changes, and the `ks`/`gs` indices stay untouched so existing save files still load into the same actions.

I also need to confirm that this menu file can resolve `InputId`, meaning it has a using for `Holoville.GameLib.Enums` or an equivalent. If not, I add it. The same goes for the input and save manager files. The rest of `InputManager`, such as the turn and song query methods, probably has more literals worth converting in the same pass.

A useful test asserts each `InputId` constant equals the old literal. It should then reset inputs and check that `GetInputKeyCode(InputId.Jump)` returns UpArrow on the keyboard group and JoystickButton16 on the gamepad group. It should also round-trip a saved keyboard and gamepad scheme through save and load and confirm every action keeps its key. Finally, for the gamepad scheme, it should check that applying the menu still sets Enter to the stored jump key.